Two remote service replies ignore the error code that the controller sends back. A request for plant configuration parameters with a control type that is not valid comes back without an error. So does a request for FCU E3 real-time measurements with an unknown plant id. Both should raise a ServiceException that carries the controller's error code, so that callers can see the rejection.

Today the decoder for the configuration parameter reply starts reading blocks at offset 1 and goes straight into UpdateRange. It never looks at the error code. A CtrlTypeInvalid rejection is therefore parsed as if it were data. The FCU E3 real-time decoder does call CheckErrorCode, but it passes ifaceActIdx, which is byte 0. In the other code-131 replies the error code sits at byte 1, after one leading byte. So that check reads the wrong byte and probably misses PlantIdInvalid. The fix is to call CheckErrorCode at offset 1 in the parameter decoder, passing PLANTPAR, before UpdateRange runs. In the measurement decoder I move the check to ifaceActIdx + 1. I keep the two increments so the timestamp still starts at byte 2, and I correct the comment to match.

The session test already asserts NoAuthorization for UpdateValueParameterAsync. I add two more asserts next to it. AcquireCfgsParameterAsync with Range(10, 16) and ControlType.Rtu should throw a ServiceException with CtrlTypeInvalid. AcquireMeasurementsFcuE3RtAsync with plant 9 should throw a ServiceException with PlantIdInvalid. The test server probably needs to return those error replies, and I still need to check that.